The main character controller's code is cluttered with casts that add nothing. Null checks on Unity objects are written against a null cast to the same type, for example comparing a Transform against null cast to Transform. A normalized vector is cast back to Vector3, and an integer read from the animator is cast to float before being stored. These casts make routine checks harder to read and suggest a special meaning they do not have. I want these spots written in plain, idiomatic C#, with auto-aim, targeting, climbing, camera and damage behaviour exactly as it is now.

Throughout the controller, null tests have the form `autoAimTarget == (Transform) null`, `iago == (Ia) null`, `Camera.main != (Camera) null`, `controlManager == (ControlManager) null`, `activePlatform != (Transform) null`, `autoTarget == (Collider) null` and `spawn == (Transform) null`. Two other expressions have the same habit. The auto-aim direction is computed as `(Vector3) (autoAimTarget.position - transform.position).normalized`. The Bo weapon's damage is set from `(float) animator.GetInteger("AttackNumber")`. None of these casts changes the resulting value or type. They make the reader stop and wonder whether something subtle is going on.

The part that needs care is the null checks. Unity overloads equality on UnityEngine.Object, so a destroyed component compares equal to null. Dropping that behaviour would change what auto-aim does when a targeted guard is destroyed, and what the climb code does when the main camera is missing. Overload resolution, however, is driven by the static type of the other operand. For a field typed Transform, Collider or Camera, comparing it to the plain null literal selects the same UnityEngine.Object operator as comparing it to a typed null. `Ia` is fetched with GetComponent, so it is probably a component and gets the same treatment. `ControlManager` still needs a quick look to see what it derives from. If it is a plain class, the comparison is reference equality in both forms. If it is a Unity object, it is the overloaded operator in both forms. Either way, the semantics stay the same.

The other two casts are simpler. `.normalized` on a Vector3 difference already returns a Vector3, so casting it to Vector3 does nothing. GetInteger returns an int. Assigning that to the weapon's `damage` field, which is probably a float, uses C#'s implicit int-to-float conversion, and that produces exactly what the explicit cast produced. Attack numbers are small, so precision is not a concern.

I considered alternatives the code suggests. One is Unity's implicit bool conversion, writing `if(autoAimTarget)`. Another is caching the Weapon component instead of calling GetComponent several times on the Bo. Both would go beyond removing noise and would change the shape of the code. The bool form also reads less clearly next to the existing `!= null` checks elsewhere in the file. Reference-only checks such as `is null` or ReferenceEquals would be wrong here, because they would skip Unity's destroyed-object semantics. So the plan is to keep each expression as it is and only drop the cast. Surrounding quirks stay untouched, including the odd indentation of the `else` branch that falls back to `transform.forward`.

This is a single-file change, and nothing outside the controller depends on how these expressions are spelled, so no callers need updating. I will scan the rest of the file for more of the same pattern so the cleanup is consistent. I will only touch casts that are truly redundant and leave enum-to-int casts like `(int)selectedItem` alone, because those are required for indexing.

The most useful check is that behaviour does not move. The project must compile cleanly. In play mode, auto-aim should still fall back to the camera direction or `transform.forward` when there is no target, and still snap to a target's position when one exists. It should also behave correctly when the targeted guard is destroyed mid-aim, because that exercises the Unity null overload. The Bo's `damage` should still equal the animator's `AttackNumber`, and the climb FOV change should still run only when Camera.main exists.